The framing update command swallows every exception and still reports whatever result it last had, so a crash or a user cancelling a Revit pick looks like success. In addition, when updating a single host fails partway, its inner transaction group is assimilated anyway, leaving half-applied changes in the model. Failures should come back as failed, user cancellation as cancelled, and a failed host update should not leave partial edits behind.

Right now the outer method wraps selection and `UpdateFrame(hosts)` in a try with a bare `catch { }`. Whatever `result` held before the throw is what gets returned. Inside `UpdateFrame`, each host with a `LayerInfo.MainLayer` gets its own `TransactionGroup`. The updater calls run inside a try whose catch is also empty. Afterward the group is rolled back only if the progress window reports the user terminated it, and otherwise assimilated. So an exception thrown halfway through `updater.UpdateFrame` still commits the partial work. The outer catch in `UpdateFrame` swallows everything silently too.

My approach is to record failure in a local `updateFailed` flag when the inner update throws, and to treat that the same way as user termination, which means rolling the group back. Every other outcome is still assimilated. I also want to put the group in a `using` block, so it gets disposed even when an early return or exception skips the explicit rollback or assimilate. Rolling back is better than rethrowing here. `GlobalTransaction.CommitTransactionWallPlus()` still has to run before the group closes, and rethrowing would skip it. Both outer catches should set `result = Result.Failed`. The first one should also recognise `Autodesk.Revit.Exceptions.OperationCanceledException`, which Revit throws when the user escapes a pick, and map it to `Result.Cancelled`. That exception has to be caught before the general handler.

A test should check three things. An updater that throws should leave the document unchanged for that host. A thrown exception should produce `Failed`. A cancelled selection should produce `Cancelled`. It also needs to confirm that a failed host does not stop later hosts from being processed, because the loop carries on after a rollback.